Inside the app's pages, the bare `Resources.Strings` references to our localized strings are not reliably bound to the app's own strings class. Pages inherit members and import namespaces that can also supply a `Resources` name, so these lookups for log templates such as `MethodEntered`, and for alert and error texts, are fragile and can fail to build. Every page, including the menu page, should refer unambiguously to the app's own string resources, so that logging, alerts and error messages keep working whatever else is in scope.

The menu page logs an entry message from its constructor, from each button handler (login, logoff, schedule, contacts, settings) and from `RefreshView`. Each one except the constructor formats `Resources.Strings.MethodEntered` with `nameof(MenuPage)` plus a method suffix, then raises `MenuItemSelected` or updates `ViewModel.IsLoggedIn`. The page sits in the `ContactsPhone` namespace, and it relies on C#'s simple-name lookup to turn `Resources` into the `ContactsPhone.Resources` namespace that holds the generated `Strings` class.

That lookup is the weak spot. A page class probably inherits a member called `Resources` from the UI framework's base types, probably its resource dictionary. Member lookup on the class wins over the enclosing namespace, so the bare name can bind to that member rather than our strings. Imported namespaces can add further candidates. The login page, the device contacts picker and the database-export code have the same pattern, so this is a project-wide naming clash and not a quirk of one file.

The least invasive fix is to write the full path `ContactsPhone.Resources.Strings` wherever the strings are used. I could instead add a per-file alias such as a `using` for `Strings`, or rename the resources namespace. An alias would have to be repeated in every file and is easy to forget in new pages. A rename would touch the resx designer output and every consumer. Full qualification is explicit, greppable and the same in every file, so I'm applying it everywhere, including `MethodFinished`, `MethodException` and the alert texts in the other pages. A `global::` prefix isn't needed unless something nested also declares `ContactsPhone`, and I don't expect that.

The log output must stay exactly the same. The format arguments, including `nameof(MenuPage)` and the method-name suffixes, are not touched; only the path to the template changes. In the contacts picker, the `using ContactsPhone.Helper` directive looks unused once the qualified names are in place, so I'm dropping it. I should confirm nothing else in that file still needs a type from `Helper`. I also need to search the rest of the project, especially code-behind for XAML pages, for remaining bare `Resources.Strings` uses, because any one left behind brings the clash back.

Verification is mostly a clean build across all target platforms. Beyond that, a test could pin down that `ContactsPhone.Resources.Strings.MethodEntered` formatted with a known name gives the expected text, and that navigating the menu still raises `MenuItemSelected` with "login", "logoff", "calendar", "contacts" and "settings". That would catch a regression in string binding or in handler behaviour.